The colour popup keeps listening to its view model's Color after it has been closed. The shared colourable view model therefore keeps every dismissed popup alive, and later colour changes can reach popups that no longer exist. A closed popup should release its subscription.

Right now ColorPopupWindow subscribes to this.WhenAnyValue(x => x.ViewModel.Color).Skip(1) in its setup and throws the IDisposable away. The subscription calls ChangeColor, which raises PropertyChanged and then CloseWindow. The IColorable view model is shared and outlives the popup, so its change notifications keep holding a reference back to the popup through that subscription. After the window closes, the next colour change can still run ChangeColor on a dead popup, and each dismissed popup stays reachable.

I will keep the subscription in a readonly field and dispose it in an OnDetachedFromWindow override, calling base first. Detaching is the point where the popup is really gone, whether it closed through CloseWindow or some other way, so that one place covers both. Putting the dispose inside ChangeColor would miss every close that doesn't go through a colour pick. A single disposable is enough here. A CompositeDisposable would only earn its place if more bindings were added later. A test should show that changing the view model's Color after the popup detaches no longer calls ChangeColor.